The screenshot sample data in the Screenshots class is hard to read. The shared "ms" signature variable is declared for a single use, far from that use. The browser profile tuples use the cryptic element names D and P. SampleReports spells out the full namespace of ReportEntry on every line. This is a small readability cleanup, part of a wider pass across the app's view models that clears up unclear names and leftover locals. The screenshot data must stay exactly the same, so the rendered screenshots do not change.

In SampleSystem, a local `ms` holds a SignatureInfo for a valid "Microsoft Windows" signature, and it is handed to the first Entry call, the PowerShell "Updater" row. The name says little, and the declaration sits above the list, away from the one place it is passed. I will build the SignatureInfo inline at that argument. Before I drop the local, I have to check that nothing else in the method still refers to `ms`. If another entry does use it, that entry needs the same inline value, or the local stays.

The browser sample projects an array of `(string D, string P)` tuples into ProfileVm objects. D is the browser name, which goes to Enum.Parse<BrowserKind>. P is used twice, as the profile's name and display value in BrowserProfile. D also decides IsChecked, so the Firefox profile stays unchecked. Renaming the elements to Browser and Profile makes that lambda readable without changing anything it does. The comment already warns that Enum.Parse throws on a name that is not a BrowserKind member, and that still holds. The literal values "Chrome", "Edge" and "Firefox" do not change.

SampleReports writes `BribeRio.Guard.Core.Storage.ReportEntry` four times: in the return type and in each of the three yield statements. Using the plain `ReportEntry` is clearer. This only compiles if the file can already resolve the name, through a using for BribeRio.Guard.Core.Storage or some other in-scope import. I still need to check the top of the file. If no such using exists, I add one. I must also make sure that no other type called ReportEntry is imported, because that would make the short name ambiguous. One alternative is a using alias, but a plain namespace import matches how the rest of the project seems to be written.

None of this changes behaviour. The reports keep their file names muster1.json to muster3.json, their counts (Total 412 in the second, and the cancelled quick run), and their timestamps. The profile rows keep their browsers, names and check state. The Updater entry keeps the same signature data. The same pass touches sibling files: FindingVm drops its redundant `f` field, SystemViewModel renames its baseline counters, Loc renames a local and some keys, and the settings version line now reads the rules version from RuleCatalog.Version. Those are separate, but they fit the same goal of clearer names.

There is little new logic to test. The useful check is that screenshot mode still builds its sample pages without errors. The System page should show the Updater entry with a valid Microsoft signature. The browser page should list Chrome and Edge as checked and Firefox as unchecked. The reports list should still show three entries with the same counts. A build that compiles cleanly is the main proof that the ReportEntry name resolves.